Two alarm-polling routines in this file parse the current-alarm string with variable names that say nothing about the data: `shouquanxinxi`, `PwordList`, `tmpstr`, `cPwordList` and `cc`. Anyone reading or maintaining the alarm handling has to work out from context that these hold alarm records, the fields of one record, and a point value read back from the point library. I want these names to describe what they hold, with no change to how alarms are read, parsed or acted on.

Both routines call `m_pointlib.ALAMGetCurrentAlam` to fill `m_curalamstr`. They split it on '@' into records, skip empty ones, and split each record on '|'. When a record has more than five fields, they take the third field (index 2), trimmed and upper-cased, as a point name. The second routine then sets `hd` to 3, reads `ss + ".PVALDB"` into a float through `POgs_getrealnew`, and if that value is below 1 sets `hd` to 1 and `m_curalamstate` to 1. The logic is sound. The problem is only the names: the copy into `shouquanxinxi` is a redundant alias with an unclear name, `PwordList`/`cPwordList` suggest a word list rather than alarm records and fields, `tmpstr` is a throwaway copy, and `cc` hides that it holds the PVALDB value.

I'll split `m_curalamstr` directly into `alamStrs` and split each element straight into `alamFields`, which drops both intermediate copies. I'll rename `cc` to `pvaldb` after the field it reads. I'm keeping the existing "alam" spelling used by `m_curalamstr` and `ALAMGetCurrentAlam` so the new locals match the surrounding code, even though it isn't standard English. I'm also leaving `ss` alone, since the block that follows it in both routines uses it and renaming it would spread the edit further than I need. Every condition stays as it is: the `!= ""` check, the `> 5` length check, index 2, and `< 1`.

These are locals only, so nothing outside the two methods needs to change. A test should check that behaviour is identical. For a sample `m_curalamstr` with empty segments, records of five or fewer fields, and valid records, `hd` and `m_curalamstate` should come out the same for PVALDB values just below and at 1.